Three GameManager actions misbehave. Reviving after game over inflates the saved coin total, because the run's coins end up credited twice. The inventory button never opens the inventory screen. "Continue" after a challenge does nothing. Coins should be counted once, inventory should open, and continue should start the next challenge.

In the revival path, game over has already added Coin to the stored "PlayerCoin". The revival code then adds Coin again, and the next game over credits the whole run once more. A single run can pay out several times. Removing the credit would still leave the first game-over credit in place. Subtracting Coin at revival backs out that credit, so only the final game over counts. One edge case needs a look: if the player spends coins between game over and revival, the total could drop below zero.

OnOpenInventoryEvent only raises OpenInventoryEvent, so I'll also start the existing LoadSceneFading coroutine with "Inventory". OnContinueChallenge is empty. The level has probably already gone up by then, so reusing OnRestartToggleEvent to reload should play the next challenge rather than needing a separate path. That assumption still needs checking. Tests should check that game over, then revive, then game over leaves PlayerCoin up by exactly the run's final Coin, and that continue loads the next level.